Admin account passwords are saved exactly as typed, both when an admin is created and when a password is changed. Anyone who can read the admin table sees every password. The stored value should no longer be the password itself, while login and password changes keep working.

In addadmin the Password entry of the Hashtable is the form value, only quoted by StringStr.GetQuotedString. passadmin and editadmin do the same, and login matches the typed password against the Password column inside the WHERE clause. I want a salted PBKDF2 value stored as salt:hash. So addadmin passes the form password through a new StringStr.GetPasswordHash before quoting it, and passadmin and editadmin do the same. In editadmin a blank password field leaves the stored password unchanged, so the edit doesn't hash an empty string.

Each row has its own random salt, so login can't compare inside SQL. It has to fetch the row by UserName and call a StringStr.CheckPassword helper on the stored value. Rows saved before this change have no salt:hash form. They will probably fail to log in or throw when decoded, so they need a reset. The width of the Password column also needs a look, since the new value is longer. A test should create an admin, change its password and log in with the new one. It should also confirm the stored value doesn't contain the password.